A display output layout currently carries only an id and a name. It says nothing about how the output is split into areas. A receiver that tiles several sources onto one output cannot learn where each source belongs. Each layout needs to describe its regions by index as fractions of the output. The default layout should cover the whole screen with a single region.

Today `DisplayOutputLayoutRegions` is only an identifier. The `Default` getter builds an instance with `DefaultLayoutId` and the name "Default", and nothing else. A connection mapping is gaining a layout per output and a region selection for back-channel audio, so anything that picks "region N" needs a layout that defines what region N is. I'm adding a `RegionsByIndex` dictionary keyed by zero-based index, with values of the new fractional `RectangleFloat`. Fractions rather than pixel `Rectangle` keep a layout independent of the resolution of any given output.

I initialise the dictionary inline so an instance made with the parameterless constructor never has a null collection. The property is marked required, so it should always be present. `Default` adds a single region at index 0 spanning 0 to 1 on both axes, meaning a full-screen single source. Because the getter returns a new object on every call, callers can't mutate a shared default. Deserialisation of older payloads that lack the field probably leaves the inline empty dictionary in place, but that needs a check with the serializer in use. A test should confirm that `Default` has exactly one region at index 0 covering the full unit square. It should also confirm that a fresh instance's dictionary is empty but not null, and that the regions survive a serialisation round trip.